Deleting a voucher leaves the controller with its data events unbound. The previous record that loads after the delete comes back without bindings, so edits to it are not handled. Events should be bound again after a delete, even when the delete fails.

In the delete path, the controller reads the header id and creates the business facade. It then calls UnBindingEvents before bf.Delete on _dataSet, CreateQueryBF and GetPreviousData. Nothing on that path calls BindingEvents again. The data set that GetPreviousData loads therefore stays without event handlers, and the existing comment says so. An exception from Delete or GetPreviousData also leaves the events unbound for good.

I'll wrap the delete, query-BF creation and previous-data load in a try block and call BindingEvents in a finally. That way rebinding happens on success and on failure. Rebinding only at the end of the happy path would miss the exception case. Keeping the unbind in place stops events from firing while the data set is replaced. DeleteVoucherFromList and NotifyOtherUFdataSet stay after the block as they are. I'll update the comment to match. A test should delete a voucher and check that field changes on the loaded previous record trigger handlers. It should also make Delete throw and check that events are bound afterwards.